Under Mono, the configuration screen grows each time the user changes page in the tree. After a few page changes, the File menu and the tree are pushed off the screen. A page change should leave the screen's size exactly as it was.

The configuration form is AutoSize. In the designer code, panel1 (which holds btnSaveasTemplate, ReturntoMainScreen and btnSaveToDatabase) is anchored Top, Bottom, Left and Right. Under Mono, the layout that follows a page change probably lets the anchored panel grow with the form. The AutoSize form then grows to fit the panel, and each layout adds a little more. I intend to drop the anchor on panel1 so the panel keeps its designed bounds and the loop cannot start. I am not turning AutoSize off, because that could change how other pages size the form. I still need to check that panel1 stays usable without the anchor.

The test should open a FacpES200 configuration and record the form's Size. It should then select the first System Info leaf, then NodeTroubleShootdata under NodeUploadInformation, so the user moves between two pages. After Application.DoEvents flushes the pending layouts, the test asserts the size is unchanged.